Guide gatherers can only hand back shows, so the program cannot tell whether a gatherer offers an options page, cannot show that page, and cannot ask a gatherer to find its channels on the tuner networks. The gatherer contract should expose all three, so the front end can configure gatherers and map channels.

The gatherer interface in the Modules namespace currently declares only a few members, ending with GatherShows, which returns shows for the given regions (or all of them when regions is null). There is no way to ask a gatherer whether it has settings, to get those settings as a control, or to have it look up channels. Channel is gaining Fta, Services and DefaultService, so gatherers now need a way to produce channels that can be mapped to NorveRa services. At least one gatherer already has a GetConfig that returns null, which fits a GetConfig member on the interface.

I am adding HasConfiguration and GetConfig, which returns a Windows Forms Control or null. I am also adding GetChannelsAsync, which takes a list of NorveRa networks, an AsyncCompletedEventHandler for when it finishes and a NormelorProgressChangedEventHandler for progress. I am making it asynchronous because a channel scan is long and should not block the UI. Every implementer has to gain these members; this probably includes more gatherers than the ones I have looked at. Tests should check that HasConfiguration agrees with whether GetConfig returns null, and that the completed handler is called once, including when the search fails.